Level and stage layout numbers are hardcoded as literals across the game: the 50-level total, five levels per stage, the 10-stage total, and the ad thresholds. Changing any of them means hunting down scattered values that can drift apart. All code should read these layout numbers from one shared definition.

In this manager, InitLevels allocates levels as a fixed array of 50. The comment notes that GetLevel bounds against Config.LevelsCount, not the array length. The unlock logic then treats a next level as the first of a new stage when its id modulo 5 equals 1. The same 5 shows up in StagesManager, ExtraManager, Config, LevelsScene, DebugPanel and the level-completion code. The 50 also appears in DebugPanel's locking loop, and 10 appears as the stage total. Nothing ties these literals together, so a layout change in one place can silently break stage unlocking elsewhere.

I am adding shared constants: TOTAL_LEVELS_COUNT, LEVELS_PER_STAGE_COUNT and TOTAL_STAGES_COUNT, plus the ad minimum levels and the interstitial frequency. I am using compile-time constants rather than reading from Config, because the array sizes and modulo checks should not depend on runtime state. Here I replace the array size and the stage-boundary modulo. The constants must keep the current values so behaviour is unchanged. A test should check that level 6 unlocks stage 2 and that levels has the expected length.